The consent check is now switched on in the client's default config. It no longer needs an operator switch. The boot tests have not caught up. The consent test still turns the switch on through a published server config. The other start tests expect to reach the island, the funnel's first round or the update popup with nothing in the way. For a new player, the consent popup now blocks each of those starts. The tests should treat consent as the default. A new player who meets the popup accepts it. The second start of the consent test should show that the stored answer means no one is asked again.

`AwaitFirstScene` currently runs the engine until the binder has changed and either the island is loaded with its `IslandController` initialized, or a `HiddenObjectController` is initialized. It assumes nothing interrupts the way there. The consent test, `TheConsentAskedForWhenSwitchedOnIsKeptForTheNextStart`, first publishes a server config that sets `consent_check` to true, answers the popup, resets the engine and calls a plain `Boot()` for the second start. The update-popup test waits only for the "UpdatePopup" scene to load. With consent on by default, a fresh player probably sees `ConsentPopupRoot` before any of these targets, so those waits can run out their 3000 limit.

I could publish a config that switches consent off in every other test. That would leave the real default flow untested and put noise in each test. Instead I add a small static helper, `AcceptConsentIfAsked`. It finds a `ConsentPopupRoot` and, if that object is active in the hierarchy, taps its `AcceptButton` through `EventSystem.Tap`. I call it inside the `RunUntil` predicates. The predicate runs on each check, so a popup that appears partway through a boot gets answered and the wait goes on. The update test gets the same call in its predicate, because the consent step probably comes before the version check.

`AwaitFirstScene` takes a new `answerConsent` parameter that defaults to true. Callers that don't care stay unchanged. The consent test passes false on its second start. If the popup showed again, nothing would accept it, the island or funnel would not open, and the assertion would fail. That is the behaviour the test exists to check. I drop the `PublishServerConfig` line and rename the test to `TheConsentAskedForIsKeptForTheNextStart`, since the switch is no longer something the test sets. The second start now saves `previous = StartBehaviour.Binder` before `Boot(wait: false)`, so the binder-changed condition refers to the new boot.

One edge case is that `FindObjectOfType` may return an inactive or not-yet-shown popup. The `activeInHierarchy` check keeps us from tapping too early. Tapping once per frame while the popup is still active, in the moment after accepting and before it closes, seems harmless, but the popup's handling of a repeated accept still needs a look. The tests should pin down two things. A new player who accepts reaches the island or funnel, or the update popup, within the existing limits. A returning player with a stored answer reaches the first scene without any popup being answered.